In search results, the song name under the artist sometimes shows up with the wrong capitalization. For example, a song title such as "Glass Meadow" does not come out intact. Each line of the result title should read exactly as the artist and the song are named, so users can recognise the song.

Right now the code title-cases the song name from the thumbnail's `alt` text. It then joins the HTML-decoded artist and song with `Environment.NewLine` and runs `TitleCaseString` again over the whole joined string, mainly to catch the artist part. That second pass sees the newline as part of a word. Depending on how `TitleCaseString` splits words, it probably treats the artist's last word and the song's first word as one token, such as "Lanterns\nGlass", and lowercases the start of the song line. The existing test only checked for "Meadow", so this slipped through.

Rather than teaching `TitleCaseString` about newlines, I'll title-case each part on its own. The artist gets title-cased after it is decoded. The song name keeps its earlier casing and is only decoded. Casing never runs across the separator again. The song name is still cased before decoding, as it was before. The test for the Server2 result should assert the full "Glass Meadow" so a broken song line fails.